The asset panels' operations column hard-wires its item content to a single builder, Build_13, that the shared template calls with a null argument. Because of that, each panel cannot provide its own operation item, such as the live-capture entry in the video assets panel. The operations template should let the panel that uses it choose what each operation row shows.

Today CreateOperationsTemplate returns a FuncDataTemplate over the collection of AssetOperationViewModel. It builds an ItemsControl named "operations" with a vertical panel. Its ItemTemplate casts the result of Build_13(null) to Control. That call is unclear: it hides what gets built, and it ties a shared helper to one specific builder. The caller VideoAssetsPanel now passes its own BuildLiveCaptureItem when it registers the "OperationsTemplate" resource. I think the cleanest fix is for the template to take a Func<Control> and call it once per item. That works better than a parameter of a type name or a switch inside the helper.

The delegate takes no arguments, so items still get their data through the DataContext and bindings, not the operation object passed to the template. Adding a System import brings in Func, and qualifying Avalonia as global::Avalonia keeps the namespace from resolving against a nested Pelberia namespace. The other callers of CreateOperationsTemplate probably need a look so they pass a builder. A test should check that each operation produces a fresh control from the supplied builder.